Across the view models, the local variable that holds the raw parameter JSON gets a different unclear name in each place, such as isettings or myparamsettings. That makes the load-params code hard to read and compare. The variables should share one consistent, descriptive name, with no change in behaviour.

In the report view model's parameter loader, the code reads the selected connection name from the "selectedDB" setting. It then reads the file named "param" from the folder named "MikroDB_V16_" plus that name into a variable called isettings. If the string isn't null or empty, it deserializes it into a MobilParams and assigns it to Myparams. The name isettings suggests a settings interface rather than the JSON text it holds. Other view models load the same file into variables with different names again, such as myparamsettings.

I'll rename it to paramsJson. I'll use the same name in the other loaders, and matching names like userJson for the user file, so the pattern reads the same everywhere. This is purely a rename. The string.IsNullOrEmpty guard and the deserialization stay exactly as they are. An empty or missing file still leaves the current Myparams untouched. No test should change. Existing behaviour only needs to compile and run identically.